The interop wrappers for MSVCP60 runtime helpers go by short names like tk, tl, tn, tv and tt, which say nothing about what they do. Reading code that locks around a locale reference count, builds a string stream or tears down an ios object means guessing at those names. Call sites in this module, and in the tests, should read in terms of what each routine does, e.g. lockit construct/destroy, mutex construct/destroy, ios_base destroy.

Right now LocaleAddReference and IosWiden bracket their work with tl(&lockit, 0) and tk(&lockit). StringStreamConstruct calls tv on the _Mutex at buffer + 4, and the matching teardown calls tt on the same address. IosDestroy forwards to tn with the self pointer cast to ios_base. The behaviour is fine. The problem is readability: those one- and two-letter names are the only clue to intent, and a reader has to know the export mapping by heart to follow them.

I'll keep the native symbols and change only the managed names. Each DllImport gets an EntryPoint set to the old export (tk, tl, tm, tn, to, and so on), and the managed method is renamed to LockitConstruct, LockitDestroy, IosBaseDestroy, MutexConstruct, MutexDestroy and the like. Wrapping the short names in helper methods would add a layer for no gain. Renaming through EntryPoint keeps the ThisCall convention and the signatures exactly as they are, so marshalling cannot drift.

Here I only update call sites: the lockit pair in both locking paths, the mutex construct and destroy in the stringbuf code, and IosDestroy. Every other caller of the old names across the module, including test code such as the mu call in the locale tests, also has to move, or the build breaks. I'll grep for any leftover bare tk/tl/tv/tt/tn references. The existing tests should pass once their call sites are renamed. LocaleCopySharesItsImplementation is the one that shows the reference count still goes up under the lock, which confirms the lockit EntryPoints still bind to the right exports.